Several local variable names in the simulator describe something other than what they hold. This makes the code harder to read and invites mistakes. One variable in the exit-door search is called "inner exit" but holds the outer exit door it is looking for. A float called "position" in the train-transform update is really a distance along a path or curve. An int called "position" in the carriage-hiding check is really the carriage's index in its train. These names should match what the values are. Behaviour must not change. Similar misnamings elsewhere in the project are being cleaned up at the same time.

Three spots in the simulator have names that fight their contents. In the exit-door search, the code steps `position` back by `exitDoor.direction`, fetches a `Door` at that spot, and flashes it and breaks only when its type is `DoorType.OuterExit`. Yet the variable is called `innerExit`. Anyone skimming that loop would think it is looking for an inner exit, which is the opposite of the check right next to it. I'll rename it to `outerExit`. The condition, the `Flash()` call and the `break` stay exactly as they are.

In `UpdateTrainTransform`, a float named `position` is set to `train.progress + train.GetDistanceOffset(time - step)`. That is a scalar distance, not a location. It is then passed to `train.UpdateTransformFromPath` and to `GetPositionAlongCurve`, both of which take a distance and return a place. The clash matters here because the same lines also read and write real positions, such as `transform.position` and the result of `GetPositionAlongCurve`. Having `position` mean two things on one line is exactly where someone swaps a sign or an argument by accident. I'll call it `distance`.

The Intro branch negates the value and the Outro branch does not. Both branches decrement it by 1 per carriage inside the loop. All of that arithmetic, including the ±0.5 look-ahead offsets and the 0.3 downward shift along `transform.up`, has to stay identical. Only the identifier changes. I'll keep it a single mutable local, rather than splitting it into a head distance and a per-carriage distance. Splitting it would mean restructuring the loop, and this work is meant to be a pure rename.

In the carriage-hiding method, `position` comes from `train.carriages.IndexOf(carriage)`. It is compared against -1 and then used in `ShouldHideAtProgress(train.progress - position - 1)`. It is an index into the carriage list, so `carriageIndex` says what it is. The -1 sentinel check and the expression it feeds stay the same.

I also considered whether any of these names shadow fields or are captured by lambdas, where a rename could quietly bind to something else. `distance`, `outerExit` and `carriageIndex` are new local names, and that should still be checked across the whole class before committing. For example, there should be no field called `distance` on `Simulator` that the Intro or Outro branches might have meant to use. In the door loop, the outer `position` is a real grid position and keeps its name. Only the door variable changes.

Alongside this, the same kind of cleanup happens in other files. A scale multiplier in the squasher becomes a neutral scale. A sound-entry variable in the level code stops being called `clip`, which was confusing next to its `.clip` member. A walked grid position stops being called `directionAtEnd`. A byte count stops being called `bytes`. No public signatures change, so no callers need updates. For testing, behaviour must be unchanged. The existing simulation tests, or a replay of a solved level through intro, run and outro, should give the same train transforms, the same flashing outer-exit door and the same carriage hiding as before. A compile pass is the main guard against a missed occurrence.